All through the codebase, string conversions are written as static calls such as StringExtensionMethod.ToDateTime("1900-01-01") or StringExtensionMethod.ToInt32(freightnum, 0). The same goes for control helpers like ExtensionMethod.BindLookUpEdit(control, ...). These helpers are extension methods, and in a few places the code already calls them that way (txtBillCount.Text.ToInt32(0)). The mixed style makes nested conversions hard to read, especially the barcode minimum-count calculation. I want these call sites written consistently in extension-method form. Behaviour, defaults and the generated SQL must stay exactly the same.

Right now this data-access file calls StringExtensionMethod helpers as static methods. It sets FP_Date to a 1900-01-01 sentinel on the reversal records in two places, one in the cancel-delivery path that uses the "QXFHT" red word type and one in the path that builds newpreAllocationData. GetBarcodeMinNum parses freightnum to an int with default 0. It embeds freightnum as an invariant-culture decimal in the TM_SysConfig query and computes mag as the ceiling of freightnum times the Memo value, converted back through a string to an int. That result is compared against Remark. The nested static calls in the mag line are the worst to read, because the argument order runs inside-out.

Nothing is broken. The need is consistency and readability. Other call sites in the UI and pricing code already use the fluent form, for example downcount = txtBillCount.Text.ToInt32(0), so the codebase has two styles for the same helpers. I plan to rewrite every static invocation as an extension call on the receiver, with the same remaining arguments. ToInt32(x, 0) becomes x.ToInt32(0), ToDecimal(x) becomes x.ToDecimal(), and for BindLookUpEdit the control becomes the receiver. I considered a wrapper or a new shared conversion utility and rejected it. It adds surface for no gain when the helpers already carry the this modifier.

The edge cases come down to overload resolution and null receivers. An extension call on a null string still dispatches to the static method, so null handling is unchanged. I need to make sure each call resolves to the same overload. ToDecimal(freightnum) with no default has to stay the no-default overload, and ToDecimal(sysconfig.ConValue, 0M) has to keep the decimal default. The calling files probably need the right using for the extension namespace, though they call these types by name already, so it is likely in scope. The ToString() on the Math.Ceiling result followed by ToInt32(0) looks roundabout, but I keep it as it is. Removing the string round-trip would be a separate change.

Many other files get the same treatment: the UI forms that build TakeDate filters and bind lookups, the bill-editing form's FillDate and ConsumeDate, and the pricing code's back-ticket piece adjustment, which checks freightnum.ToInt32(0) between 2 and 4 inclusive. Each has to be checked for argument order, especially BindLookUpEdit with its long positional list.

For tests, GetBarcodeMinNum should return the same value as before for a non-numeric freightnum and for a config row where mag exceeds Remark and where it does not. The generated SQL text should match byte for byte. FP_Date on reversal records should still be 1900-01-01.